The voting code passes callbacks to the vote request whose names describe the wrong situation: the success handler is called a "no internet connection" handler, and so on. Anyone reading or maintaining it is misled. The names should match what each callback actually does.

Right now the method that sends a vote builds two local UnityAction delegates and hands them to ApiManager.AddVote together with the player chosen in the dropdown and a third inline delegate. The first delegate, closedNoInternetConnectionPanel, only closes the Hidden panel, which looks like the normal path after a vote succeeds. The second, closedProblemWithServerPanel, closes the CompanyMembers panel and calls NoInternetConnection.OnNoInternetConnection. The inline third delegate is what shows the ProblemWithServer panel. So the names seem shifted by one slot, which probably happened when the argument order was set. I still need to check AddVote's parameter order to confirm it.

I'll rename the first delegate to onVoted and the second to onNoInternetConnection, and update the AddVote call to match. I'm not reordering arguments or changing behaviour. Each delegate keeps its body, and the same things go to the same slots. Since nothing observable changes, no test is needed beyond checking that the code still compiles and that voting, offline and server-error flows still close the same panels.